The Avatar class and its neighbours use names that hide what they do. A static event called eventChanging actually fires on death. ChangingHealth applies damage. AvatarPower and PowerImprove are really a kill score. PlaceStaticObject handles key presses. ControlPosition returns the firing height. ImageObject just draws an image. Constructors call their speed argument "difference". Anyone reading GameLogic, World or the tests has to trace each call to learn what it means. Rename these members so the names say what they do, with no change in behaviour, and keep every caller and test compiling.

The Avatar code works. The only problem is the vocabulary. HealthScore is a score that goes up by 10 in PowerImprove when an enemy dies, and World shows it as AvatarPower. ChangingHealth(ChangingPower) subtracts from Health, so passing a negative value heals, and a test already relies on that. eventChange just invokes the static eventChanging delegate, which World wires to GameOver. The doc comment says at least one handler must be attached or the call throws. I want Score/AvatarScore/AddKill, TakeDamage(damage), Dead/Die, HandleKey, GetPosition and DrawImage. The constructor parameter becomes speed, because it feeds the base Speed used in Update and HandleKey.

I am choosing a pure rename and not also changing behaviour. That means TakeDamage still accepts negative values, and Die still invokes Dead directly with no null check. Fixing either would change semantics the tests exercise. GetPosition still returns Position.Y+7. The doc comments that name the old members must follow the rename, including the one about AvatarScore rising by 10 and the one about Dead needing a handler. Because the Object and Alien classes share the same patterns, I'll align them too: their constructors, their private ImageObject becoming DrawImage, and Alien's misspelled DrawRectange and GetBorderPrinter. Alien's comment about "difference Y" needs rewording to Speed.Y.

Every caller has to move together. GameLogic calls HandleKey, GetPosition, AddKill, TakeDamage and Die. World reads AvatarScore and subscribes GameOver to Avatar.Dead. The tests use AvatarScore and TakeDamage. I should also check anything else in the project that references the old names. The tests should keep proving identical behaviour: score goes from 0 to 10 after a kill, lethal damage stops the loop and shows the game-over frame, and healing caps at 100 after a negative TakeDamage.